The bitfield edit pop-up's key handler is named as if it handled PreviewKeyDown, yet it is subscribed to PreviewKeyUp. That mismatch makes the open and close wiring confusing to read and easy to break when someone pairs a subscription with its unsubscription. Rename the handler so its name matches the event it handles. Behaviour must stay exactly the same.

Right now openParamEditPopUp attaches _bitfieldPopUp_PreviewKeyDown to _bitfieldPopUp.PreviewKeyUp, and the close path detaches the same method from PreviewKeyUp. The doc comment already says the handler is subscribed to PreviewKeyUp: Escape sets UnDo before closing, and Return closes and commits. So the wiring is correct and only the name is misleading. A reader could "fix" it by moving the subscription to PreviewKeyDown, which would change when Escape and Return fire. The row's own _bitfield_PreviewKeyUp handler follows the KeyUp naming pattern, so renaming to _bitfieldPopUp_PreviewKeyUp makes the file consistent. I'm not switching the event itself, because the row also listens on key-up and changing the timing could cause key-handling interactions I don't want in a rename.

Three places must change together: the definition, the += in openParamEditPopUp, and the -= in the close path. If they drift apart, the -= silently detaches nothing and the handler leaks across reopenings. Other references, such as XAML or other partial files, probably don't exist, but I still need a look. A test should open the pop-up, press Escape and check that the edit is discarded, press Return and check that it is committed, and reopen to confirm the handler doesn't fire twice.